Events imported from ICS files sometimes show the wrong start, end or modification time when the feed gives times in UTC or in a named time zone that differs from the machine's. The editor should always show the real moment, expressed in the user's local time.

The mapping from CalendarEvent to EditEventDto fills StartDate, EndDate and IcsModDate from the calendar values' AsSystemLocal. That property probably does not reliably convert from the value's own time zone (a TZID or a UTC "Z" stamp) into the machine's zone, so the wall-clock figures come through shifted. My fix is to take AsUtc, which should resolve the value's zone into an absolute instant, and then call ToLocalTime. Each step has one clear meaning, and I don't need any time-zone logic of my own in the register.

LastModified is nullable, so I keep the null-conditional and a missing stamp still leaves IcsModDate null. Two cases still need a look: floating times without a zone, and date-only all-day events. Converting those through UTC could move them by the offset or push them onto the wrong day. Tests should pin down a UTC event, an event with a named zone, and a date-only event, each checked against the expected local values.